When member login or account binding fails, the caller is often never told. Missing data (error L011), a token mismatch (L003), a server error code, or a missing guest save file can leave the loading overlay on screen and the completion callback uncalled, or the code crashes on a null save. The title flow then hangs. Every failure should show its message, take the loading overlay off, and report false to the caller.

Right now the success paths call `i_IsAction(true)`, but the failure paths are uneven. The L011 branch shows its dialog and reports false, but it leaves `LoadingAnimation` active. The L003 token-mismatch branch shows its dialog and returns without calling `i_IsAction` at all. The server-error branch calls `ResponseErrorCodeMessage(res.code)` and stops there. Where `loginSaveGuestData` or `getPlayDataAndShowData` is used, the wrapping lambdas either ignore a false result or always pass true. One of them even reports success when loading the play data failed. If no save file exists, `memberSaveData` stays null after `FileSaveLoadJson.Load`, and the next line reads `memberSaveData.guest`.

My fix is to make each early return finish the job. It hides the loading overlay where the branch had turned it on, and it calls `i_IsAction(false)`. The wrapping lambdas will pass `action` straight through instead of filtering it. For the missing save file, I'll check for null after the load and treat it like a failed connection. That means `ResponseErrorCodeMessage(0)` and a false result, so the player is asked to check the network and try again. I still need to confirm that `ResponseErrorCodeMessage` takes the overlay down itself. If it doesn't, those paths need an explicit hide as well.

A test should run `startGameToLoginCheck` with no news key and expect the L011 message. It should also try binding with no reachable server, and log in with a stale token against a server that rejects it. Each time it should assert three things: the message is shown, the callback receives false, and the loading overlay is hidden.